The boss and NPC scripts add an Animator on the fly whenever their object lacks one. This hides broken prefabs behind a silent, empty Animator, and the game setup now expects prefabs to carry their own components. The boss class also exposes more than callers need: public tuning fields, a public defeat query and an overridable defeat hook. Prefab problems should show up plainly, and the boss should expose only what callers actually use.

Right now the boss script's Awake-style setup calls GetComponent<Animator>() and adds a fresh Animator if none is found; Npc does the same. A runtime-added Animator has no controller, so SetInteger("state", 3) in OnDefeated changes nothing and the fault goes unnoticed. The game setup is also moving from AddComponent to GetComponent on the camera and player prefabs, so I'll rely on the prefab here too. If the Animator is missing, bossAnimator stays null and the first SetInteger fails loudly, which is what I want.

For the boss surface, I'll make maxHp and fLeadDistance private. They stop being serialized, so I still need to check whether any prefab or scene sets them. I'll drop the IsDefeated() helper and make OnDefeated private and non-virtual. First I must confirm that no subclass overrides OnDefeated and that no other code calls IsDefeated. The end-of-course test checks IsDefeated(), so it should instead assert that the "DefeatBoss" event fired exactly once, which OnDefeated raises. That also pins down that defeat is reported once and not repeatedly. The test should keep checking that the mission result UI opens.